The cell type editor dialog keeps its state in fields whose names say the wrong thing. The list of plugin cell type settings is called `pendingChanges`, though it holds no pending edits. The spread control that owns the dialog is called `messageSpread`, though it has nothing to do with messages. Anyone reading the code that picks a plugin setting or reads the selection is misled about what these hold. I want the fields named for what they actually contain, across every part of the form, with no change to how the dialog behaves.

Right now the dialog's setup code loads the plugin cell type settings on demand. It calls `RalraNo.LoadInputManPluginCellType()` only while the field is null, so a list that loaded once is reused. That field is `pendingChanges`. For the plugin kind (`SlotIndex.Slot21`), the code walks this list and takes the first setting whose `DisplayName` occurs as a substring of the cell type's string. `FindPluginSetting` walks the same list but matches on the full type name. The list is then handed to the `ItemList` setter, which fills `ItemAlignCombo` from it. Nothing here is a "pending change". It is simply the list of items the form offers. So I am renaming the field to `items`, which matches the `ItemList` property that wraps it.

The same problem applies to `messageSpread`. It is the `RalraNo` owner that `GetSelectedCellType` reads `SelectionCount` and selections from. The setup code also reads `ActiveSheet.ActiveCell` from it, to pass the active value into `InitializeCellType`. It is the spread the dialog edits, so `spread` is the plain name. The backing field of the cell type kind property has a similar mismatch: `cellEditorOptions` holds a `SlotIndex`. So it becomes `slotIndex` in the same pass.

These are fields of a partial class, so declarations and uses are spread over several files of `CellTypeEditorForm`. A rename in one file alone would not compile. Every partial file has to move together: the value-writing code that uses the undo manager, the sizing code that reads row heights and column widths, and the property accessors. I could rename only the accessors and keep the old field names underneath. That would leave the misleading names exactly where the logic lives, which is the point of the work. A plain mechanical rename is therefore the right scope. I am not restructuring the lookup loops or the selection handling while I am in there. Some of the same files also need the autocomplete and focus-position fields brought in line with their property names. Separately, the editor-value comparisons against `EditorValue` need a look, because they decide which sort, filter and multi-option radio button is checked.

I have to keep the edge cases intact. If `LoadInputManPluginCellType` returns null, `items` stays null, the plugin search is skipped and `PluginSetting` stays null. The next setup then tries the load again, because the guard is a null check. The first-match rule of the substring search has to survive untouched, since list order decides between display names that contain one another. The path with no active cell still has to pass null rather than touch `spread.ActiveSheet.ActiveCell.Value`.

A reflection or serialization path might reach these private fields by name. Designer-generated code might also refer to them. I still need to check both, since a string reference would not fail at compile time.

Tests should pin behaviour, not names. With a stub list of plugin settings, they should check the following:
- The plugin kind picks the first setting whose display name is a substring.
- `FindPluginSetting` returns the setting whose cell type has the same full type name, and null when the list is null.
- The list is loaded only once when non-null.
- `ItemAlignCombo` receives one entry per setting.
- `GetSelectedCellType` with no selection falls back to the active cell.